When a photography arrangement is modified, the SMS sent to the employee should end with the remark for that shooting ("。备注：" plus the remark). Today the remark is probably not found, because the photography entry is matched against the wrong key. Staff therefore get notices without the note they need. The test should also cover the full message text.

In the BLL code that builds the modification notice, a loop walks apiPhotographyList and looks for the entry whose Ordpg_ViceNumber matches. When it finds one, it sets content to "。备注：" followed by that entry's Ordpg_Remark. The comparison currently uses item.Key.ToString(). Judging by the surrounding code, the key is probably not the vice number. The vice number appears to sit in mesArr[1]. If so, the match never succeeds and the remark is silently dropped. I will compare against mesArr[1] instead. I should still confirm that mesArr always has at least two parts on this path, so the index cannot fail.

The existing database test only checks the recipient number, which is why this bug is not caught by it. I will extend it to assert the whole SR_Content. For that, the test has to insert a tb_ErpWorkSettings_SendMessage template of type '0': 【修改人姓名】：【修改内容】【备注】. The assertion then expects "管理员：拍摄安排为:" plus the reservation time formatted yyyy-MM-dd HH:mm, followed by "。备注：带婚纱". This pins down the name, the change text and the remark lookup by vice number DD059_001 together.